Throughout the codebase, members carry trailing comments such as "used by 204_SelratiaQCModel", "used by 077_SelratiaQC" or "used by 159_Selratia". They record which other module calls the member. These tags say nothing about what the code does, nobody keeps them current, and they clutter declarations like the QC settings class and its properties. Remove these consumer tags so that only real documentation is left. Where a comment also explains something useful, keep that explanation. Behaviour must not change.

The QCSettings class wraps a UserSettingsDS.QCSettingsRow and exposes its columns as properties. The class declaration has a trailing "used by 204_SelratiaQCModel" comment. Five properties have "used by 077_SelratiaQC": ShowOnlyTopStandard, ShowOnlyLastSample, ShowInactiveSamples, LowerTabIndex and ExportButton. The same tagging shows up elsewhere: on TrendChartContainerControlOld, on the LOGIN_RESULT enum and the maintenance methods of ColibriDatabase, on a long run of enum members in the sample code, and as a standalone comment line above IQCDataAccessor. The tags record callers, not behaviour, so they go stale as soon as a caller changes. Searching for references is the reliable way to find usages anyway.

I strip the tags rather than turning them into XML doc or something similar, because the information has no lasting value. Some comments mix a tag with real content. The one in ColibriDatabase above Helper explains that maintenance calls go to IColibriDatabaseHelper and that the bacpac calls return (success, message). There I keep the explanation and drop only the "used by 159_Selratia:" prefix. Where a tag is the only content of a line, as above IQCDataAccessor, the whole line goes. The summary comments stay untouched.

Nothing executable changes. ExportButton still returns Guid.Empty when IsExportButtonNull() is true, and every getter and setter still maps to the same row column. A test only needs the build to pass and the existing tests to stay green. A final search for "used by" should turn up no leftover consumer tags in the other changed files.